Two dialogue problems need fixing in the novel player. Auto mode keeps advancing lines while the backlog is open, so the story moves on behind it. A scenario saved with CRLF line endings does not play like the same file saved with LF. Auto mode should hold while the backlog is up and continue once it closes. A CRLF scenario should play through to its last line with no errors.

In NovelManager, the dialogue wait yields one frame and then breaks out as soon as isAutoMode or isSkipMode is set. Nothing checks isOnScreenBackLog, so auto keeps advancing with the backlog open. I'll add that check to the condition, along with isSaveMode and isLoadMode so the save and load screens also hold the line. A test should open the backlog, turn auto on and wait a few seconds. It should then assert that the name text is still empty, close the backlog, and see "一郎" appear. The scenario loader splits the text on '\n' only, so CRLF files leave a '\r' on every line. Normalising "\r\n" to "\n" before the split is simpler than trimming every line, and it keeps whitespace inside a line untouched. The comment that names "\r" as a possible stray tmp[0] should then drop it.

For the CRLF test I'll write LinesCrlf.txt next to Lines.txt at run time from Lines.txt with '\n' replaced by "\r\n", rather than keeping a second fixture in sync. Then I'll skip through it and check for "おわり" and no "Error" lines in the log. The related fixes for the fade alpha under skip and the Auto tint setting isPointerOnUI are covered in the other test files.